Text frames and address text placed on a template can't yet be formatted from the text settings panel. Users want to change font, size, colour, bold, italic, underline, outline, drop shadow (blur, offset, angle, colour), alignment, vertical/horizontal layout and line spacing there. Each change should be written back into the template so it is saved and undoable like any other edit. Word art keeps its current editor and behaviour. Formatting only counts when it reaches the template. Without this, anything set in the panel would be lost on save or reload.

Right now this control always builds a plain CustomTextView for its TemplateMessage, whatever the message type. That view has no italic, underline, drop shadow or line spacing. Nothing here listens to the view's property changes either, so a format set on the view through the panel never reaches _templateMessage. The control only calls UpdateTemplate and raises SettingPropertyChanged from its own handlers, such as the arc-text section.

I'll pick the view by type: wordart keeps CustomTextView, and every other type (text frames, address text) gets CustomTextFrameView, which adds FontStyle, IsUnderLine, IsDropShadow, LineSpacing and the shadow properties. I could bolt these onto the base view instead, but then word art would pick up options it doesn't support. A subclass keeps them limited to frames. Then I subscribe to the view's PropertyChanged. A fixed whitelist of names filters out transient notifications. The Work… values only move while a slider is being dragged, and only the settled LineSpacing, ShadowBlur and so on should reach the template. Word art gets the same subscription; the names its base view never raises are just never hit.

For a matching name I call UpdateTemplate and raise SettingPropertyChanged so the owner knows the template changed. The bool argument probably controls undo registration. The panel already registers the vertical/horizontal switch for undo itself, so I pass false when the name is "Layout" to avoid a double entry, and true otherwise.

One edge case is loading a new message into the existing view. Assigning TemplateMessage pushes every stored value into the view's properties. With the handler attached, that would write the template back to itself and register spurious undo steps. So I detach the handler before the assignment and reattach it after. A test should check three things: changing italic or line spacing on a text frame updates the template and raises SettingPropertyChanged; a Work… slider change alone does not; and loading a new message raises no change events. The base view also has to make OnPropertyChanged protected so the subclass can use it, and make InitTextBlockElement, SetTemplateMessage and UpdateTemplateMessage overridable.